In the BAV calculator, two spots in the person-field handling are wrong. Setting up the spouse's birth-date field can crash when no product is selected. Entering a child's birth date stores or creates the child under the customer, when it should go to the insured person. Both spots need to handle these cases correctly so the input form stays usable and the data stays consistent.

When the spouse birth-date field is set up, the code calls produkt.IstPensionszusage() without checking produkt first. If no product is chosen yet, that throws a null reference. The intent is only to tighten the maximum birth date to sixteen years before today for pension commitments. So I guard the call with a null check. Without a product, the stricter limit is skipped and the field keeps whatever Max it had before. I put the check inline rather than make IstPensionszusage tolerate null, because I don't know who else calls it.

In the child birth-date branch, the children are looked up by Kunde.PartnerID. When none exist, SetKinder(1, Kunde) creates one. But the children belong to the insured person, and Kunde may not be the insured. I switch all three uses to VersichertePerson. That way the lookup, the creation and the ElementAtOrDefault all agree.

Tests should cover:
- a null product during setup;
- a case where the customer and the insured person differ, checking that the child gets its date under VersichertePerson.

kindID above 0 with too few children still yields null, and I'll check that separately.